The level controllers name the same two locals in different ways. The life-based pattern speed multiplier is called fCoef in some and patternAccelerationFactor in others. The candidate pattern array is called patterns in some and listPatterns in others, even though it is a plain array. Please give both one descriptive, prefix-consistent name across the controllers, including W1L1, without changing how any level plays.

In W1L1LevelController the pattern selection method picks a multiplier from ennemyCurrentLife: 1.0 at 3 lives, 1.5 at 2, 2.0 at 1, and 1 for any other count. It stores this in a float called fCoef. At a zero nCountBeforeStrike it sets bIsAttackRound and returns patternStrike with that factor. Otherwise it builds an array of pattern1 through pattern8 named patterns, decrements the countdown and returns a uniformly random item. "Coef" says nothing about what the value scales. Some sibling controllers, W2L1 and W2L3, call the same value patternAccelerationFactor and the array listPatterns, so anyone reading across levels has to translate names.

I'll rename to fSpeedFactor and arrPatterns. That keeps the existing Hungarian-style prefixes already used by nCountBeforeStrike and bIsAttackRound, so the f and arr prefixes are better than patternAccelerationFactor or listPatterns. It also says it is a speed multiplier passed to LevelPatternEvent. The same rename goes into W1L2, W1L3, W2L1 and W2L3, and other controllers probably need a look too. Behaviour must stay identical: same factors per life count, same pools, same countdown handling. Tests that exist should still pass, and a check that the factor per life count is unchanged would confirm it.